Label files referenced with a subfolder such as "labels\name", and the log file under "logs", are located with hard-coded Windows backslashes. On a system whose path separator is not a backslash, these files are not found. Both paths should resolve on every platform.

Right now `Print` joins `GetExecutingDirectory()` with the raw `fileName`, and the log path is built from the literal `@"logs\brother.log"`. On Windows the backslash acts as a separator. Elsewhere it is an ordinary filename character, so the lookup targets a single odd name in the executable's folder and fails. For the log path the fix is easy: I pass "logs" and "brother.log" to `Path.Combine` as separate segments. For `fileName` I split on '\\' and hand the pieces to `Path.Combine`, so the runtime inserts its own separator. Replacing '\\' with `Path.DirectorySeparatorChar` would work equally well. Splitting reads closer to how the log path is now built.

There are edge cases. A leading or doubled backslash produces empty segments, and I expect `Path.Combine` to skip those, but I should confirm it. Names that use forward slashes are unaffected. I'm also dropping the `Labeler.Properties` using, which looks unused here, though I still need to check the rest of the project before relying on that. A test should resolve a nested label name and the log path on a non-Windows runtime.